Scripts that run in their own game process need a fresh storage folder per test, and that folder may not exist yet when the process starts. Script lookup by name should also only find the script methods themselves, never the public helpers.

The runner looks up the method named in args[0] on Scripts with Static, Public and NonPublic flags, then invokes it with no arguments. Scripts also has public static members such as Start(script, storageRoot, gamertag), so a name like "Start" would resolve to a helper that takes parameters and fails on invoke. Probably more public helpers will follow. I will look up only non-public statics, so script bodies stay private and public entry points are never picked up as scripts. Every existing script then has to be non-public, which I still need to check.

The new restart tests build a root such as Harness.StorageRoot plus "restart-" and a random name, and all but UnreadableSave pass it to Peer.Run without creating it. The child process gets it as STORAGE_ROOT, so Start should create the folder before launching. Directory.CreateDirectory does nothing if the folder already exists, so the UnreadableSave test, which creates the AvatarGalaxy folder first, still works. The tests should show that NoProfile and Quit run from a missing root, and that saves written by CollectBuildAndExit are read back by ContinueFromSave.